Several test classes each keep their own private copies of two helpers. One boots InitScene the way a player does and runs the first frames without waiting for the game scene. The other finds an object by path without creating a placeholder. These copies differ slightly from each other. The shared game helper should offer both once, so tests can check the consent dialog and missing objects the same way everywhere.

Today Game.Load stops the save timers, resets the engine, sets Program.Scenes, loads "InitScene", and then waits until TopTitileGameModel.Instance changes, followed by 0.2 seconds of frames. StartAndFloorsTests keeps a private StartPlayer. It repeats that boot but runs 0.3 seconds of frames and does not wait, because it has to see the privacy dialog before any game scene starts. It also keeps a private Live that walks a slash path from root names. TutorialNativeAnalyticsTests has its own one-level Child lookup. I will move the boot into a public Game.Boot and have Load call it. Load keeps its own RunUntil and its 0.2-second frames. Load's first run therefore becomes about 0.3 seconds longer, which I believe is harmless.

Live moves into Game. It tries each root whose name matches the first segment. At each level it stops at the first child with a matching name, whereas the old loop kept the last match. Any missing segment makes it return null without creating anything. StartAndFloorsTests then calls Game.Boot and Game.Live, TutorialNativeAnalyticsTests calls Game.Live, and their private copies and the unused SceneManager import go away. Tests should confirm that the privacy dialog is present on first boot and absent on the second.